The top-bar view's left and right buttons are stored under a general view type, so every method that sets their icon (back, cancel, help, profile) has to cast them to ImageView first. This is noisy and hides the buttons' real type. The buttons should be held as image views directly, so that setting an icon needs no cast and the code says what the controls actually are.

Right now `SetButtonleftBack`, `SetButtonLeftCancel`, `SetButtonLeftHelp` and `SetButtonRightSettings` each set a content description, then cast `buttonLeft` or `buttonRight` to `ImageView` to call `SetImageDrawable`, then make the button visible. The casts exist because the fields are probably declared as a broader type such as `View`, even though the layout supplies image views. A wrong type in the layout would only show up at runtime as an invalid cast, and only when one of these methods runs. I am not adding a type check or a safe `as` cast at each call. The better fix is to type the fields as `ImageView` (or whatever image-view subclass the layout really uses) where they are declared and found. Then each method calls `SetImageDrawable` directly, and `ContentDescription` and `Visibility` keep working as before, since they live on the base view.

The declarations and the lookup code that assigns `buttonLeft` and `buttonRight` need a look. The lookup call probably has to be typed or cast once there, so any mismatch surfaces when the view is built. Other setters or handlers that touch these buttons, such as one that hides the right button, should still compile unchanged, but I need to confirm that. A test should inflate the view, call each setter, and check that the right drawable, description and visibility are applied.